The cloud mail test passes as soon as any file in the mail folder mentions the run's marker, so it never checks that the PDF was actually attached. It also leaves both the temporary PDF and the mail file on disk after every run. The test should confirm the attachment is present and clean up after itself.

Right now the test calls enviaCorreo with a temporary PDF named after the run's marker. It asserts "Ok." and then only checks that some file in the mail folder under the base directory contains the marker somewhere in its text. The marker also appears in the subject, so the check holds even if the attachment is missing. Nothing is deleted afterwards, so the mail folder and the temp folder keep growing between runs.

I'll pick the one file whose text contains "Subject: Estado de cuenta " plus the marker, using Single. That way an extra or duplicate match fails the test instead of passing unnoticed. In that file I'll assert that the text contains "filename=" followed by the marker and ".pdf", which ties the attachment to this run. Then I'll delete the mail file and the PDF. The later WhatsApp step in the same test only reuses the marker string, so cleaning up at this point should not affect it.